Longbow arrows fly along the wrong arc, and they miss soldiers standing in their own lane. When GetTarget is called on a freshly spawned shot, the arc midpoint is computed from a stale starting point. Arrows should arc from where they are actually placed, and they should hit soldiers in the same z-lane.

In longbow_shot, GetTarget computes middle_pos from start_pos and target_pos. start_pos is probably only recorded in Start. The launcher sends GetTarget right after placing the shot, before Start runs. So the midpoint uses whatever start_pos held then, not the arrow's real spawn point. The clean fix is for GetTarget to set start_pos from transform.position itself. I prefer that to relying on execution order or moving the call into Start, because the caller positions the shot before sending the message. catapulta_rock has the same pattern and needs the same line. The comment in catapulta describing the ordering should also be updated.

The hit check compares a soldier's z to the arrow's z plus one, so an arrow in a soldier's own lane never registers. I'll change it to exact z equality and keep the x window of ±2 and the y tolerance as they are. A test should spawn a shot at a known position, call GetTarget, and assert that middle_pos.x is the midpoint. It should also place a soldier at the same z and confirm the hit.